In `SetupModuleLinks`, the local variable for the `SettingsManager` is called `sm`, an abbreviation that makes the scroll-speed check harder to read. It should get a descriptive name, consistent with how locals are being tidied in other scripts, without any change in behaviour.

`SetupModuleLinks` stores the game master, fetches its `SettingsManager` into `sm`, and sets the `ScrollRect`'s `scrollSensitivity` only when `ScrollAreaRect` is set and `scrollSpeed` differs from 20. The two-letter name is the only problem, and this is a pure rename to `settingsManager`, done together with similar renames elsewhere, such as `WriteLocationData` becoming `writer`. I keep the condition, the literal 20, and the `GetChild(0)` lookup exactly as they are, so behaviour stays identical.

The assignment line still calls `gameMaster.GetComponent<SettingsManager>()` a second time instead of using the local. Reusing the local would be tidier, but I leave it alone so this edit stays a rename only. Nothing else refers to `sm`, so no other code needs updating. There is no new logic to test. At most, a check that sensitivity is set when the speed is not 20 and untouched when it is 20 would still pass.